The attachment download's completion progress event fires while the output file is still open, before the last bytes are flushed. A handler that reads the file on completion can see it truncated. The completion event should fire only once the file is fully written and closed.

In the attachment retriever, the completion `AttachmentDownloadProgressEventArgs(outpath)` is raised inside the nested usings for the file and its writer. A comment there even admits a handler may see the file before the last bytes are flushed. The fix is to raise it after those blocks close, so the writer and stream are disposed first. I'll keep it inside the try, so a `SecureMessagingServicesException` during download still skips the completion event. Flushing explicitly before raising would also work, but the handler might still hit a sharing conflict with the open handle. Moving the raise out of the usings avoids both problems.

The existing test only reads the file after `DownloadAttachment` returns, so it can't catch this. I'll have the Progress handler read `e.OutputPath` when `IsComplete` is set and assert that it holds the full contents. The assertions on `OutputPath` and on the maximum `BytesDownloaded` stay as they are.